In the `ReportAngajCM` branch of the report export, the local that holds the exported certificates file path is named `certificatesFileFile`. The name repeats "File" and reads like a typo. It should be renamed to something plain, so the branch is easier to read next to `declarationsFile`. Export behaviour must not change.

In the `ReportAngajCM` case, one local holds the path returned by the certificates exporter. For periods up to and including April 2010 that is `CertificatesTable.Exporter`; for May 2010 onward it is `CertificatesTable2010.Exporter`. The path is passed through `Path.GetFileName` into `deflatedFileNames` alongside the declarations file name. The local's name, `certificatesFileFile`, doubles the word "File". Its sibling in the same blocks is called `declarationsFile`. I want `certificatesFile` so the pair reads symmetrically. This is part of a small naming cleanup; elsewhere a variable called `aux` becomes `employerCode` in the same spirit.

This is a pure rename inside a single switch case. The variable is declared before the year/month branch and assigned in both arms, so every use in both arms has to change together or the code won't compile. I'm leaving the declaration's position and its null initialiser as they are, and I'm not folding the two arms together, since that would be a behavioural refactor beyond the rename's scope. No test should change. Any existing export test should still produce the same two file names in the same order for dates on either side of the April/May 2010 boundary.